The display options for the setup schedule view are identified only by opaque labels such as Group1 to Group14 and GroupA to GroupF. Nobody reading or changing this code can tell which option controls heading names, wall outlines, precedences, locations and so on without looking each one up elsewhere. The options should carry names that describe what they show. Every option, the order they appear in and the default selection must stay exactly as they are today.

This class has two properties that return arrays of DisplayOptions.Option values. One is the full list of options this view offers, in display order. The other is a shorter set of two, which is probably the defaults or the subset that is switched on. Both use placeholder members: Group1 through Group14 and GroupA through GroupF. The order is not even numeric, because Group5 sits after Group14, which shows how little the names say. The fix is to rename each enum member after what it displays and have this class use those names. I am renaming rather than adding descriptive aliases next to the old members, because two names for one value would keep the confusion alive.

Here each member gets its descriptive name in the same position, so the full list keeps its order. Group1 becomes HeadingNames and Group2 becomes Directions, on through Group14, which becomes RateChanges. Group5 becomes ParameterValues and GroupA through GroupF become the location entries and Centrelines. In the short array, Group10 becomes Precedences and GroupA becomes Locations. The mapping has to be exact. If any rename is wrong, a checkbox now labelled one thing will toggle a different layer.

The enum itself changes in another file. Every other reference to the old members also needs updating, and the compiler will catch any that are missed. I still need to check whether the option values are saved anywhere by name, for example in user settings or saved view state. If they are, stored Group names will no longer parse, and some migration or fallback would be needed. If they are saved by number, I must not reorder the enum's underlying values. A test should pin the exact sequence of the full list and confirm that the short list still holds the same two underlying values as before.